When a request is sent without a completion callback, the sender never finishes after the response arrives. It keeps looping until its timeout fires, and the connecting overlay stays up that long. A sender placed in the scene also is not the one the game uses, and its base URL cannot be set from the inspector. Fire-and-forget requests should end as soon as they complete, and the scene-placed, configured sender should be the one in use.

Right now, when a request finishes, the coroutine logs `w.text` and only acts inside the branch where `data.OnComplete` is not null. With no callback it neither breaks nor yields out, so the loop keeps going until the timeout branch ends it. That means a completed fire-and-forget request lingers, probably with its timeout handling and the connecting UI hanging around. I'll invert the check: if `OnComplete` is null, destroy `connectingUI` when it exists and `yield break`. The existing callback path then sits in the `else` and stays as it is. Destroying the UI here matches what a finished request ought to leave behind. I still need to look at how the callback branch tears the overlay down, to make sure the two agree.

Separately, `Awake` should assign `Instance = this`, so a sender placed in the scene is the one the game uses. I'll also mark `BaseUrl` with `[SerializeField]` so a scene can override the backend address. A test should send a request with no callback and check that the coroutine ends promptly and the connecting UI is gone. It should also check that `Instance` points to the scene sender and that its configured `BaseUrl` is used.